Reports and statements that begin on a chosen date cannot show an account's balance as that date begins. The account service needs to give the balance carried into a date: the account's opening balance plus everything already posted to it beforehand.

The account service today manages records and levels but has no way to answer "what was this account worth before date X". A starting balance is the account's OpeningBalance plus the net of posted journal lines dated strictly before the chosen date. The net has to follow the account's normal side. For asset, cost-of-sales, expense and other-expense accounts it is debit minus credit, and for the rest it is credit minus debit. That rule already lives in JournalRules.IsDebitAccount, but it is private. I would rather widen it to internal than copy the type list into the account service, so that both places share one definition of the rule.

For the lines, I reuse PresentationFindTransactionService's PostedLines over the same Database. That way only posted entries count, and I avoid writing a second query over the journal tables. I filter on AccountId and on Date < dateFrom, so lines on the start date itself are left out of the opening figure. An account with no prior lines simply returns its OpeningBalance. An unknown accountId makes First throw, which seems acceptable.

The method also has to be declared on the account service interface. Tests should pin down the exclusive date boundary, the sign for a debit account versus a credit account, and that unposted lines are ignored.